The static index program needs a screen that prepares a run for the selected table. That screen has to read the main form's selection files, index lines, search slots, card and factor tables, and shared routines, but the main form keeps all of these to itself today. Separately, when the program creates a brand-new index file, the initial blank header it writes after the lock and table-count fields is far shorter than the header region the file should hold. Both need fixing so new files start with a full, zeroed header and the run-setup screen can work.

Right now Form1 declares its working state with plain Dim at class level, so it is private to Form1. That covers the card and level tables (nc_card_name, nl_value, nl_name), the factor layout arrays (nf_pos, nf_name, nf_format and the rest), nr_format, univers_index_line, using_card, selfil_line, the five selfil_srch_* arrays, and the Routines instance rtn. The run-setup form I am adding reads Form1.rtn, Form1.selfil_line and Form1.univers_index_line, and calls Form1.Validate_Using_Cards. Form2 also works with the table's factors and search slots. None of this compiles while the fields are private.

I will change these declarations from Dim to Friend. I am not exposing them as public properties or copying the data into the other forms, because the suite already works through shared default form instances (Form2.ud and Form1.ul are used the same way). Friend keeps access inside the assembly and needs no other change. I will only widen the fields other forms actually use. Counters and scratch fields such as selfil_file_size, selfil_max_sets, selfil_number_of_searchs, print_page_count_2 and line_no stay Dim, so the shared surface stays small. Form1 still owns all of these arrays and keeps their sizes. The level arrays stay 99 by 99, the factor arrays 9 by 256, and the search arrays 5 slots.

The second problem is in file creation. When the index file does not exist yet, the code writes univers_index_index_lock, a zero univers_index_max_tables, and then univers_index_first_buffer, which it fills with StrDup(43, Chr(0)). That blank is much smaller than the header area, so a new file is probably shorter than what later reads of the first record expect, and the rest of that area is left undefined instead of zeroed. I will widen the blank to 417 null bytes. Before relying on that figure, I still need to check it against the record layout the readers and writers of this file use. The write keeps the False argument to FilePut, though that StringIsFixedLength flag does not by itself keep a length descriptor out of the file.

Existing files are not touched by this, because the blank is only written in the branch that creates the file. Any index file already created with the short header stays short. I should check whether those files are read safely, or whether they need to be recreated.

For tests, I want to delete the index file, start the program, and confirm the new file's length is the lock and count fields plus 417 bytes, all zero after the count. I also want to check that the project builds with the new form reading Form1's Friend fields. Finally, opening the run-setup screen for a selected table should show the selfil name and the table description taken from Form1's data.